The iOS safe-area handling in the Views code stores the insets in local variables with unclear, inconsistent names (insetsl, tres, safePadddings). Give them one consistent, descriptive name across the views, so the layout code is easier to read and maintain. Layout behaviour must stay exactly as it is.

In this view's landscape branch, the code reads On<iOS>().SafeAreaInsets() into a variable called insetsl. It then uses the Left and Right values as the side margins of fatherHeader. Other views do the same kind of lookup under names like tres and safePadddings. That last one is misspelled, and tres tells the reader nothing. The values themselves are fine. The problem is that each view names the same concept differently. I'm going with safeAreaInsets because it matches the API it comes from, and I'll use it in every view instead of inventing one more local alias.

This is a pure rename, so every use inside each scope has to change along with the declaration. In this file that's the two reads in the fatherHeader margin. I also need to check that no view already has a safeAreaInsets in the same scope, which would collide. Nothing a test could observe should change. The margins and paddings, including the existing Bottom - 5 footer padding elsewhere, stay exactly as they are, so a simple layout check in landscape and portrait is enough.